The `BusyProcess` helper in this screen takes a boolean parameter named `v`, so it is unclear that the flag means "an operation is in progress". The same vague single-letter naming appears across the other screens and the uploader core. I want these parameters and locals given descriptive names, with the comments and docs to match, so that readers can follow the busy/idle logic at a glance. Behaviour must not change.

Today `BusyProcess(string status, bool v)` sets every input on this screen to `IsEnabled = !v`. That covers the FTP directory, root folder and its button, local address, host, password, username, FTP mode checkbox and OK. It then sets `lblWaiting.Content` to the status and, when `v` is true, makes the label visible and shows the wait cursor. The logic is fine. The problem is that `v` says nothing, and the inline comment has to keep explaining "when v is true…". I'll rename it to `busy`, because that is what the flag means. It reads naturally in `!busy` and `if (busy)`, and the comment and `<param>` tag can then just say "busy".

It's a private method, so the rename is local. Callers pass the flag by position, so they probably don't care, though I'll check for any named-argument calls. The sibling screens have their own `BusyProcess(string, bool v)`, and I'll rename those the same way for consistency. While I'm at it, I'll clean up the other throwaway names in those files: `v`/`dV` DataViews become `databaseList`, `flag` becomes `overwriteFile`, `responceStream` becomes `responseStream`, the validation local becomes `valid`, and `ShowNavigation(bool v)` becomes `show`. Nothing here is a functional change, so no new test is needed. A successful build and the existing behaviour of the busy toggle are enough: controls disabled with the wait cursor while busy, restored afterwards.